The test for putting a monster down at a training room's instructor stops once the monster has been given the option chosen from the room's menu. It never checks that training actually finishes. We want it to cover the whole flow: after the option's training time, the monster has become a brute on both the server and the client, and the original monster is gone. That way a broken end-to-end training flow fails the test.

Right now the test starts the tiny game from the menu, puts a monster down at the instructor on tile (6, 2) and waits up to 2 seconds for the trainee's CurrentTraining template to be "Brute". It then asserts that the monster's CurrentTraining is "Brute". That proves the menu option is applied. It says nothing about whether the training completes and swaps the monster for a brute, which is the outcome players care about. I'll rename the test so it says the monster trains the option rather than just gets it.

To extend it, I'll use RunFor with a 15 second limit. The wait ends when the single player's MonsterTraining components include an entity whose template name is "Brute" and the client already has a network object for that entity's id. Requiring both stops the wait from ending before replication. After that, the original monster should no longer be valid and its client object should be destroyed; Unity's overloaded equality makes monsterObject == null true for that. Finally, the client object's EntityReference template name should be "Brute". The test relies on the option's training time being under the 15 second limit, which still needs a look.